The image captcha crashes or renders nothing when the site runs on Mono or Linux, where System.Drawing is backed by libgdiplus. The per-character distortion relies on GraphicsPath.Warp, which that library does not implement. The captcha needs to keep its random warped look on every platform. It matters because the form breaks for visitors whenever warping is enabled on a non-Windows host.

Each character is added to a GraphicsPath with AddString, centred in its own box. When warp is positive, the code builds four corner points by calling shift on the box corners. It then calls path.Warp with a perspective mode and fills the path. Warp is the one call here that libgdiplus lacks, so on those hosts the captcha fails at that point. Everything else (AddString, FillPath, PathPoints, PathTypes) is common GDI+ and probably works there. Swapping in another built-in distortion would hit the same gap, so I'll do the mapping myself. I'll take the path's points, express each one as u and v fractions of the box, and move it by bilinear interpolation between the four shifted corners. Then I'll build a new GraphicsPath from the moved points and the original PathTypes, and fill that. Bilinear isn't true perspective, but for a captcha only the random skew matters.

A character such as a space can yield an empty path, and there's no point warping nothing, so I'll only warp when path.PointCount is above zero. Otherwise the code falls back to filling the plain path, and so does warp at zero. The new path is disposable and needs a using block. Box width and height are probably never zero here, since they come from the image size. A test should render with warp on through libgdiplus and check that no exception is thrown and that glyph pixels are drawn.